The IOServices project service files have built up a long list of `using` directives that nothing references anymore. Examples are Soft, UndoRedoSys, Location, CalResult, ReportForm, Snapshot, CostRes, QdDetailGeneration and RebarModel. The clutter hides which parts of Core each service really depends on and makes later cleanup of Core namespaces harder. Each file should import only what it uses.

This project data service file imports many Core namespaces that no type in it appears to touch, including Soft, UndoRedoSys, DB.Project, Location, Framework.Utilities, CalResult, ReportForm, TransactionModel, Snapshot, CostRes, QdDetailGeneration (both DB and Core), Core.Service, DetailsReport and RebarModel. What stays is the set it plausibly needs: Core.IO, MEF composition, Component.Defines, Component, Property, Framework.Database, Core.DB, CalDbManager, RevitModel and MethodOfWorkManager. I'm doing the same sweep across the sibling service files, including the software data service and the CalDataConverters. It is not a single-file fix.

The risk is removing a namespace that only an extension method or an attribute needs. Those failures show up at compile time, not at runtime, so a clean build of the project is the real check. MEF exports stay the same because the composition import is kept. I'm also adding an empty `IReportFormFileService` interface in Core.IO for the report-form service to implement. No behavioural tests are needed; the build, plus running existing tests to confirm composition still resolves, is enough.